The Excel export on this form takes the two sheet titles and the form caption into temporary copies before the background thread starts. That adds clutter for no gain. The export should read the labels and caption when the workbook is actually built, with the same exported result as today.

When the export button is clicked and either analysis grid has rows, the handler disables `btn_export`. It then copies `tlt.GetTextLabel(49)`, `tlt.GetTextLabel(50)` and `this.Text` into locals and starts a thread. That thread immediately calls `this.Invoke` to run `ExportToExcel.DrowMultiGrid` with the grids and those locals. Because the work is wrapped in `Invoke`, it already runs on the UI thread. Taking copies beforehand does not protect against cross-thread access to the form or label source. It only adds three variables and fixes the values at click time rather than at export time.

I'll move the three lookups inline into the `Invoke` lambda. They stay on the UI thread, as the grid references already do, and I'll drop the locals. The existing try/catch around the call will now also cover any failure in the label lookups. The other behavioural difference is timing: a caption or label change between the click and the invoke would now show up in the export. A check should confirm that the exported sheets still carry labels 49 and 50 and the form's title, and that the button is re-enabled afterwards, which probably happens outside this block and needs a look.